The cache method that stores a function token under its function id, token kind and argument count is named SkipEOL. That name says nothing about what the method does, so readers of the token code are misled. It should get a name that says it adds a token to the cache.

Today, when a TFunctionToken is built with a cache, it registers itself by calling Cache.SkipEOL with the function's LastTag, the token kind and the argument count. The code that clones a token for a different kind calls Rulers.SkipEOL the same way, this time with FArgCount and the clone. The method sits next to a lookup that does a TryGetValue on the same three keys. Its own comment says it drops the whole cache once there are more than 1024 entries. So it is an insert, and nothing about it skips an end of line. I'll rename it AddToken and leave the parameters and body alone. Renaming is better than adding a wrapper, because a wrapper would keep the misleading name around.

Both call sites in this file have to be updated. I still need to search the project for any other callers of SkipEOL. Behaviour should not change at all. The existing tests should still show two things: a constructed or cloned token can be found again with the same LastTag, kind and argument count, and the cache is cleared once it goes past 1024 entries.